Two problems with global events. Creating an event with a free ID can hand out an ID that another event already uses. A loop event that never switches itself off re-runs immediately, recursing until the stack overflows. Free IDs should be unused, and endless loops should run once per frame.

When `useFreeID` is set, `CreateEvent` picks `events.Count - 2` as the ID. That number has no link to which IDs are taken, so it can land on an existing one; the current test even expects ID 1 right after logging that event 1 already exists. My fix starts at `events.Count` and counts upward until no entry in `events` has that `eventID`. This fills no gaps below the count, but it always returns an unused ID, which is all callers need. I expect the existing test to now produce 3 instead of 1.

In the execution path, an `IEventLoop` whose `isLoopEvent` is still true calls `ExecuteEvent(id)` straight away. That recursion only ends when the flag turns false, so a loop that stays on overflows the stack. I'll call `ExecuteEvent(id, 0)` instead. As I read that overload, it defers the next run by a frame, but I still need to check that a delay of 0 really waits a frame rather than running inline. Loops that stop on their own, like the three-run `LoopEvent`, should behave as before, just spread across frames. The tests need an endless loop event, one that always reports it is looping, plus a check that it runs exactly five more times over five frames.